In the tree tutorial, the first health text gets skipped. When a level starts, a branch-placed state left over from earlier placements (the starting branches, or a previous level) carries over. The first tutorial text then steps straight to the second one (issue 9). The first text should stay on screen until the player actually places a branch.

Right now the level-start reset in ManagerValues clears tut01step01finished and the other tutorial step flags. It never clears tutorialBranchSelected or tutorialBranchPlaced, so whatever the last level left set is still set. Inside a level there is a second source: the starting branches are placed before Tut01TreeText becomes active, and their placements also set tutorialBranchPlaced. When the text turns on, it reads that stale true and moves to the second texture at once. Clearing the flags in the level reset alone won't fix this, because the starting placements happen after the reset. So I also clear tutorialBranchPlaced at the moment Tut01TreeText enables its renderer. Doing that clear at that spot only ignores placements made before the text appeared, and the player's later placements still step it forward.

In the level-start test I seed tutorialBranchPlaced as true and assert it is false after the reset, next to the existing showTut02 checks. The tutorial test no longer needs to tolerate index 0 or 1. It should assert that the first health texture is shown, then step through textures 1 to 3 one placement at a time.